Once the Facebook login button has been hidden after a successful login, it stops listening to the manager. If the user then logs out while the button is hidden, it never reappears, so they cannot log back in. The button should still react to logout while hidden.

Right now `DisableButton` turns off interactability, clears the click listeners and calls `RemoveListeners`. The doc comment says deactivating the object fires `OnDisable`, which also removes the manager listeners. Either way, once the button is disabled, nothing connects it to the manager. A logout event while it is hidden goes unnoticed, so the code that should re-show the login button never runs. The cause is the symmetric add-on-enable, remove-on-disable pattern: a hidden button is exactly the one that needs to hear about logout.

I'll keep `RemoveListeners` and then call `AddListeners` right after it. The remove-first order matters. It stops duplicate subscriptions, whether `OnDisable` already cleared them or the object was inactive to begin with. I'm not dropping the removal in `OnDisable`, because `OnDestroy` should be what finally releases the listeners. That still needs checking in `OnDestroy`, and `OnEnable` needs a look too, since it probably re-adds the listeners and must not stack duplicates.

A test should log in, hide the button, then log out and assert the button becomes visible again. A second check should confirm each manager event fires its handler exactly once after repeated disable and enable cycles.